When a data connector's configuration test fails with an OperationCanceledException that the user did not trigger, such as a timeout inside the driver, the error is silently swallowed. No failure is shown and nothing is logged. Only a genuine user cancel should be ignored. Every other cancellation should be reported as a failed test.

Right now the test handler catches every OperationCanceledException and just closes the blocking dialog. That branch exists for the user pressing cancel in the dialog, which cancels this._ctsTest. But a driver or HTTP client can throw the same exception type for its own reasons, for example an internal timeout. That case lands in the same catch and looks exactly like a user cancel, so a broken configuration produces no message at all. I will add an exception filter on this._ctsTest.IsCancellationRequested. A real cancel still closes the dialog quietly. Any other cancellation falls through to the general Exception handler, which logs it, closes the dialog, and shows the failure.

A filter is better than checking inside the catch and rethrowing, because an exception rethrown from inside the catch would skip the general Exception handler that follows it. The same pattern is needed in the other connector controls. Where a control declares its token source inside the try, that declaration has to move above the try so the filter can reach it. A test should pin down two things: a user cancel shows nothing, and a cancellation raised while the token is untouched shows the failure dialog.